The resource pool options parser still classifies pools without -private as Reserved or UnReserved by their depth in the tree. It also maps the vCPU allocation term to VirtualProcessor/Hertz. The connector now only tells pools apart as Dedicated or Shared and uses different vCPU allocation types. Parsing needs to produce values the connector accepts.

Today, when -private is absent, the parser sets ResourcePoolType to Reserved if the pool is the root (isRoot) or a direct child of the root (isParentRoot). Deeper pools get UnReserved. The connector's pool model no longer has that distinction. Its type is either Dedicated or Shared, so any non-private pool should simply be Shared, whatever its depth. I drop the depth-based choice rather than trying to map Reserved and UnReserved onto the new values, because nothing in the new model carries that meaning. This leaves isRoot and isParentRoot unused in this branch, and they probably still need a look elsewhere. The profile-side check that rejects -tenant must likewise compare against Shared instead of Unknown.

Separately, the vCPU allocation setting maps valueTerm to VirtualProcessor or Hertz. The equivalent members are now VcpusPerCore and VcpuSpeed, with the true branch still picking the per-core form.

Tests should pin down four things. A root pool and a deep sub-pool, both without -private, should each come out Shared. A term value of true should give VcpusPerCore, and false should give VcpuSpeed.